The parameter and local names in the recursive style-inheritance helper, InheritValueRecursiv, such as tpoChilds, querry and tpostyled, are unclear or misspelled. The parameter is really a parent object, not a set of children. They should read clearly and be consistent across the classes that share this helper. Behaviour must not change.

InheritValueRecursiv takes one IStyledObject, asks it for GetChilds(), stops if that returns null, and otherwise sets each child's style entry for m_data.style to null and then recurses into that child. The parameter is named tpoChilds, which suggests a collection when it is actually the parent node whose children get cleared. The local is named querry, which is misspelled and says nothing about what it holds. Another class has a matching helper that also uses tpoChilds and a loop variable tpostyled, so the naming has drifted between the two copies.

I am renaming only. The parameter becomes parent and the local becomes childs in both copies. I am keeping childs rather than "children" because the other copy already uses it and it mirrors GetChilds. I am not merging the two helpers into a shared base, because that is a structural change beyond this cleanup. The null check, the depth-first order, and the fact that the owner's own value is left alone all stay as they are. No callers pass arguments by name as far as I expect, but that probably still needs a quick search. A test would only need to confirm that descendants are still cleared and null child lists still end recursion.